When an SMS/ZNS gateway reply is not a success and the text after its last ':' is shorter than three characters, building the stored error code throws. The send then fails and the row is not saved. Short tails should be kept whole so sends still get logged.

Right now, when the reply does not contain openstatus[2], ssm gets Status "CHUAGUI". The reply is then split on ':' and SendError is set to "errors: " plus Substring(0, 3) of the last piece. If that last piece has fewer than three characters, for example an empty tail or a two-character one, Substring throws. The row never reaches t_cskh_sendsms, and the surrounding loop probably aborts as well. The same expression is repeated in several other send paths, including the ZNS and birthday timers, so all of them need the same fix.

The least invasive fix is to clamp the length with Math.Min(3, tail.Length). That leaves the three-character code unchanged whenever the tail is long enough, and keeps a shorter tail whole. I considered wrapping each site in try/catch, but that would hide the error text.

A test should send to a gateway that gives no answer and check that the day stamp for that schedule is still written. The existing comments that describe the throw also need updating.